In the pause screen, the quit entry reads MAIN MENU because social features are always present. Its confirmation still asks "QUIT THE GAME?" and is tied to the quit answer. The question should ask about going back to the main menu, so the prompt matches the entry the player chose.

The pause screen builds two confirmation popups. mainMenuPopup uses IdMainMenuQuestion with "BACK TO THE MAIN MENU?". quitPopup uses IdQuitQuestion with "QUIT THE GAME?". Social features are always on here, so the quit entry reads MAIN MENU and its answer leads to the main menu. The popup it opens asking about quitting the game is a mismatch. I plan to point quitPopup at IdMainMenuQuestion and the main-menu text. I will leave the popup in place and add a comment saying why. I am not dropping quitPopup or rerouting the quitButton. Other code probably still references the popup, and that flow needs a look before any larger restructuring.

For tests, the main-menu question should show the main-menu string (id 3202) and not the quit string (3101). Answering no should still land on "No" and keep the level paused. A similar check on the quit entry's popup would be worth adding.